Upload failures over SFTP and FTP are logged and then reported only as a plain false, so callers cannot tell what went wrong or show a meaningful error. The exception should reach the caller, while the log entry is still written.

Today both the SFTP and the FTP paths catch any exception, publish a LogMessageEvent with MessageOrigin.Ftp and LogSeverity.Status, and then return false. In the FTP branch the catch also calls ftp.Disconnect() before logging. The caller gets a bare boolean with no message, type or stack trace. That makes it hard to tell a bad credential from a network drop and turn it into a useful error. I keep the logging and the FTP disconnect as they are and replace the return false with a bare throw. A bare throw keeps the original stack trace, which a throw exception or a wrapping exception would rewrite or hide.

Callers that branch on false now get an exception instead, so every call site needs a look and probably a try/catch. One open point: if ftp.Disconnect() itself throws, that exception replaces the original one. Tests should check that a failing connection raises the original exception and that the log event is still published first.